The unit tests for the Ulamek fraction class mix two ways of naming the type. Some spots write the full namespace path pl.alvavik.Ulamek, while others, sometimes on the same line, use plain Ulamek. This is noisy and inconsistent. The test file should name the type the same short way throughout, and test behaviour must not change.

In ToDoubleTest, each fraction is declared and built with the full name pl.alvavik.Ulamek. In UproscTest, the variables are declared with the full name but built with plain new Ulamek(-1, 2) and new Ulamek(6, -12). The short form already compiles in UproscTest, so the simple name probably already resolves to the same type, most likely through a using directive for pl.alvavik at the top of the file. I should glance there to make sure it is pl.alvavik.Ulamek and not some other Ulamek in the test namespace.

The fix is to drop the namespace prefix everywhere in these tests rather than add it to the bare constructor calls. The short form is shorter, and the file already relies on it. No other file needs to change. The assertions and values stay as they are: 1/2 equals 0.5, 1/3 does not equal 0.33, 1/3 equals 0.3333333333333333, and simplifying 6/-12 equals -1/2. The tests should behave exactly as before.